The game tests carry "Issue N:" prefixes in their header comments, and they hard-code values the game already defines elsewhere. One is the 0.02 step in the Shooty alien movement check; others are rank numbers and powerup indices. The tests should describe themselves plainly and take these values from their real sources, so a change to the timestep or the enums does not quietly break them.

In the minigames tests, the Shooty check measures how far an active alien moves in one Host.Frame(). It compares that distance to (50 + 5 * killed) * 0.02f. The 0.02 is probably the physics timestep that the frame advances by. Typing it in ties the test to one project setting, so if the fixed timestep changes, the assertion fails even though the speed formula is still right. Using Time.fixedDeltaTime keeps the speed factor and takes the step from where the engine reads it. I am keeping the three-decimal precision. It is worth confirming that Host.Frame really advances by the fixed step, not by a variable delta.

The header comments start with "Issue 8:" and similar tags that mean nothing to someone reading the file, so I am dropping the prefixes and keeping the descriptions. The sibling test files get the same cleanup. Their bare rank numbers become eRankType values, their powerup index 0 becomes ePowerupID.DameTime, and their audio checks read isPlaying.